Concept properties that hold a reference to another object are handled by hand in each concept: setting the value, raising change notification, and keeping the referenced object's referrer list up to date. This is repetitive and easy to get wrong. Stale referrers, or references that are never resolved against the concept's own tree, leave the relational bookkeeping inconsistent. Concepts need one consistent way to assign such references.

Reference properties are moving to `Reference<T>`. `ReferentialList<T>` now stores `Reference<T>` and calls `AddReferrer` and `RemoveReferrer` on `item.Value`. Single-valued reference properties need the same treatment on the concept base class. I plan two protected helpers. One resolves a `Reference<T>` field against this object, by id or path. The other resolves the incoming value first, then stores it through `SetValue`, passing the flags. Only when `SetValue` reports a change does it drop this object from the old target's referrers and add it to the new target's. Keying on the `SetValue` result means assigning an equal reference does not touch the referrer lists at all.

Both the old and new values may be unresolved or null, and the target may not be an `IRelationalObject`. Those cases need null-conditional casts. Call sites like `referencer.Source = new Reference<IDataSourceProvider>()` still need a look to confirm they route through the setter. Tests should pin down three things. Swapping a reference moves the referrer from the old target to the new one. Setting the same reference again leaves the referrer lists unchanged. An empty reference is set without error.